The gun's plain bullet, with its trail, can only be had inside the gun's weapon information. Other weapons and effects, such as the new map powers, need that same bullet on its own, without a whole WeaponInformation built around a gun's stats. The gun itself must keep working exactly as it does now.

Today GunInformation builds everything in one body. It creates the "Bullet" prefab on BulletLayer, gives it a Bullet component whose trailPrefab is a "Trail" prefab with a TrailRenderer, and then wraps that bullet into a new WeaponInformation together with the stats. Nothing else can get the bullet without also making the weapon information. I am moving the bullet's construction into its own method that returns the GameObject. GunInformation then becomes a one-line expression that sets bulletPrefab from that method and baseStats from the stats. This keeps a single place that knows how a plain bullet is made, so there is no second copy to drift from the first.

Each call still makes new prefabs, just as it does now, so no sharing or caching comes in here. That differs from how the per-session powers are cached elsewhere. I still need to check which new callers want the bullet directly and make sure they go through this method. A test should check two things: GunInformation still yields a bulletPrefab whose Bullet has a trail with a TrailRenderer, on BulletLayer, with the given baseStats; and the standalone bullet has the same setup.